The converter for this third-party accounting export breaks or gives wrong results on ordinary data. A non-numeric value in a Sachkonten account column ends the import with an exception. Person-account rows with 19 to 28 columns are lost. Consolidation accounts are never assigned to Debitoren or Kreditoren. The S/H and tax-key fields are read from fixed columns even though their mapped column is known. Opening balances with account "0" still get through. The Mandantenstamm lookup can be overwritten by a later match. All of these should import correctly, without losing data or aborting.

Several separate faults in this converter share one pattern: the code assumes the export is well formed and takes shortcuts that fail on real files. When reading the Sachkonten, each special account is found by its description: Kontenklammer, Forderungen aus, Geldtransit, Kasse, EDV, Saldenvorträge and Verbindlichkeiten aus. The number is then run through Convert.ToInt64 and back to a string to drop leading zeros. If the cell is empty or not numeric, that throws and the whole run stops. I want one small helper that uses long.TryParse and returns an empty string when parsing fails, and I will call it for all seven values. An empty value is more honest than a made-up zero. I still need to check how the consumers of these length variables handle an empty string. long.TryParse with default styles also accepts surrounding whitespace and a leading sign, and that is acceptable here.

In the person-account import, the guard before reading the country fields checks line.Length > 18, but the block reads line[26] and line[28]. A row with 19 to 28 columns therefore throws inside the try, and the comment admits that the empty catch then drops the whole account. The guard has to be line.Length > 28, because index 28 is the highest index read. Shorter rows then keep their street and other data and simply have no country. I will also update the comment.

The consolidation lookup is a key mismatch. Where Dict_Verdichtung is filled, the key is built as Praefix_Debitor or Praefix_Kreditor plus AltKonto. Personenkonten, however, looks it up with the bare AltKonto, so it probably never finds a match and VERDICHTKONTO stays empty. I could strip the prefix when building the dictionary instead. But the comment there says the key deliberately matches the person account's KONTO form, so I will keep the dictionary as it is and prefix the lookup key in both the D branch and the K branch. The comment at the build site gets reworded to say that both sides use the same form.

In the booking import, TryGetValue already returns the column index in I for "FibuKontierung.S/H" and "Steuerschlüssel.Schlüssel". The code then ignores it and reads line[14] and line[9]. That works only for one column layout. Using line[I] makes the mapping actually apply. In the same loop, counter starts at 0 and nothing in the loop head advances it. I will increment it at the start of each iteration, though I still need to check where it is read, so that any row numbers in messages come out right. For opening balances, a row whose KONTO is "0" is probably a placeholder for a missing account, and it should be skipped the same way as an empty KONTO.

In MandantenstammAusWirtschaftsjahr, the inner loop that fills MS with Ort, PathOriginalFibu and Provider keeps scanning after a match, so a later matching line could overwrite the first. A break after the assignments keeps the first match and also stops the needless scanning.

Tests should check the following. A Sachkonten file with an empty or non-numeric Kontenklammer cell imports and gives an empty length. A value such as "0001200" still becomes "1200". A 20-column person row is kept without a country, and a 29-column row gets both LAND and LandIsoCode. A debtor and a creditor with Verdichtung entries receive their VERDICHTKONTO. A layout where S/H and the tax key sit outside columns 14 and 9 is read correctly. An opening-balance row with account "0" is skipped.